frmTaskTree still logs with the old severity and class names, logSeverity.INFO and logClass.GUI. It also calls addForm and removeForm without qualifying them. The other forms have moved to the renamed logging enums and now reach the form-registration helpers through clTestDriver. frmTaskTree needs to follow the same pattern so it compiles and keeps logging and registering itself for tests the way the other forms do.

Right now frmTaskTree writes its load message in myInit and its closing message in frmTaskTree_Closing using logSeverity.INFO and logClass.GUI. It registers itself through bare addForm(Me) in initTest and unregisters through bare removeForm(Me) on Closing. The logging enums have been renamed across the project: other forms now use sevInfo, sevError, sevTest and sevWarning, together with classGUI, classDB, classConfig, classNone and classTest. So the old member names here probably no longer resolve. The other forms also already call clTestDriver.addForm and clTestDriver.removeForm explicitly, so the unqualified calls are likely stale too.

INFO maps naturally onto sevInfo and GUI onto classGUI, which keeps the same meaning for these messages. I'll qualify both helper calls with clTestDriver rather than add an Imports, to match the style of the sibling forms. The message text and the "#loadfrmTaskTree" resource key stay as they are. I should still check the rest of the file for other uses of the old enum names. A test should confirm that frmTaskTree registers with clTestDriver on init, unregisters on Closing, and logs at sevInfo/classGUI.